The FiPay request builder and response parser still write and read the command and action code by bare position numbers, while the other fields use named field positions. Every field should be addressed by name so the message layout lives in one place and cannot drift.

Right now the request builder splits FiPayDefault.EmptyMessageFormat on commas. It fills TimeOut, StoreNumber and TerminalNumber through FiPayFieldNumber. Command, though, goes into parts[0], and the action code "4" goes into parts[3]. The response parser has the same pattern: it reads parts[0] for Command and parts[3] for ActionCode. Its own comment already says that index 3 is FiPayFieldNumber.ActionCode. These literals hide what each slot means. If the layout ever moves, they would be missed.

I'll switch both files to FiPayFieldNumber.Command and FiPayFieldNumber.ActionCode. That matches how the neighbouring fields are handled, rather than building a larger message abstraction. I still need to check that FiPayFieldNumber defines Command as 0 and ActionCode as 3. If Command isn't there, I'll add it. The wire format must not change. The response still needs at least four fields, and a non-numeric field still leaves the property untouched. A test should pin the exact request string and parse a sample reply into the same Command and ActionCode as before.